A layout in the data folder cannot nest another prefab. Each child node is built as a bare GameObject, so shared pieces such as a button have to be copied into every layout that uses one. A child that names a prefab should become an instance of that layout, placed under the child's own name.

Right now Build is static. It makes a new GameObject named from the node's "name" and then adds the listed components and children, so a node has no means of referring to another layout. The building info panel probably wants to reuse a button layout several times under names like Btn1 to Btn4. Without nesting, each button's subtree would have to be duplicated in the JSON. Reusing LoadResourceInstance gives me the whole prefab tree, and it also follows the same lookup and caching as any other load. That is better than parsing the referenced file by hand inside Build.

To call that instance method, Build has to stop being static. After building, I set the name from the node, because the instance would otherwise carry the prefab's own name. Components and children listed on the node then get added on top of the instance. I still need to check what LoadResourceInstance does with a missing prefab, because setting the name would fail on null. I also need to check whether a layout that refers to itself could recurse forever. A test should build a layout whose children name a shared prefab, then look each child up by its own name and confirm it holds the prefab's subtree. The header comment should describe the new "prefab" key.